The shop code no longer builds. The shop element subtype enum now uses new member names, but code across the project still refers to older spellings, and those spellings differ from file to file. In this file, both the purchase analytics switch and the routing of a bought item into the right collection use the old names. Every reference should match the current enum, so that purchases of beds, plants, manufactures and decorations keep reporting the right analytics event and land in the right collection.

This file switches on `ShopElementSubtype` in two places. The first turns `shopItem.BuyingShopType.Subtype` into an `AnalyticEventSubtype` string such as `InGameShop_Purchase_Bed`. The second, keyed on `elementType`, calls `AddBoughtInShopItem` on `BedItems`, `PlantItems` or `ManufactureItems` in `DynamicData`, or on `DecorationItems` in `PlayerObserverData`. The logic is fine. The trouble is that the case labels use `BED`, `PLANTS`, `MANUFACTURE` and `DECORATION`, while the shop element code uses `Beds`, `Plants` and so on. The enum's member names have changed, probably along with a shared definition, so neither spelling compiles.

I could add the old names back to the enum as aliases. I won't. That keeps three spellings for one concept, and in C# two case labels with the same constant value are a compile error, so aliases could make the switches fragile. A rename to the `*_SHOP_ELEMENT` names at every use site is cleaner. The mapping stays one-to-one: bed goes to the bed analytics event and `BedItems`, plant to plant, and so on.

Neither switch has a default. An unmatched subtype leaves `subtype` null in the analytics path, and in the routing path nothing is added. A rename that drops or mismaps a case would fail silently. The same rename has to reach the shop element class and the shop window's tab table. The related `QuestTaskTarget` and `DecorationShopFilterType` renames elsewhere also need updating, since the project only builds once all of them agree. A test should buy one item of each subtype and check that it lands in the right collection with the matching analytics subtype.